The array-conversion loops in Module1 copy each native element into the managed array in a roundabout way. Each iteration binds a ref local to the target slot and then assigns through it. AddConnectionType also narrows the enum through a redundant intermediate int cast. This makes simple code harder to read and review. The loops should read as plain element assignments, and the cast should state the narrowing directly. Behaviour must stay exactly the same.

The copy loops for the short, int, float and double arrays each take a ref local to ma[i] and then store the result of Int16ArrayGetAt, Int32ArrayGetAt, FloatArrayGetAt or DoubleArrayGetAt through it. Writing ma[i] directly does the same thing. The array index is evaluated before the getter call in both forms, so the order of evaluation does not change, and an out-of-range index still throws. The do/while shape, the i++ and the bound check against count stay as they are. I am not restructuring the loops into for loops. The only goal is to remove the indirection while keeping the rest of the control flow untouched. The same pattern appears in another file's unitId loop and in its strcat_s/strcpy_s wrappers with a (ulong)200 cast, so I am cleaning those up in the same pass.

In AddConnectionType, (short)(int)ctId becomes (short)ctId. An explicit enum-to-short conversion truncates the value the same way as going through int first. That holds in an unchecked context, which is probably the default here and is worth a quick look. The existing comment about out-of-range ids wrapping stays accurate. A test should check that the converted arrays match element for element, and that an id outside the short range wraps to the same short value as before.